Choosing "Filtrar Todos" resets the filter state but leaves the product grid showing the previously filtered rows, so the user sees a stale list. A related problem: after the quote items are sent to the sale, per-product discount values from that quote carry over. Both should start clean.

Today btnFiltrarTodos_ItemClick clears FiltroAtivo, points SourceCopia back at lstListaPrecos, empties lstFiltroCopia and updates the button caption. It never touches dgcListaProduto.DataSource, and its doc comment even states that this is intentional. In practice, the grid keeps whatever filtered list was last bound, so "all" is not what appears. The fix is to bind dgcListaProduto.DataSource to SourceCopia, as the other filters probably do, and to rewrite the comment so it no longer claims the grid is untouched.

In the block that calls frmSou.AdicionarItensPV, ItensOrc is reset and dgcOrcamento is cleared, but ValoresDesc still holds discounts keyed by product id. Those stale entries could be applied to a later quote. I reset ValoresDesc there as a new dictionary, next to the ItensOrc reset. A test should check that after "Filtrar Todos" the grid holds the full lstListaPrecos. It should also check that after items are transferred, ValoresDesc is empty.